An offer whose creation workflow carries the "Auftrag aus Angebot" action should become an order automatically, but the sales core cannot yet make an order from an offer. The new order should copy the offer's head, addresses, texts and positions without any dialog. It should take the next order number of the offer's company. Its own creation should run the order workflows, so actions such as setting the language apply to it. A key that is not an offer must create nothing and must not use up an order number.

Today the orders service of the sales core offers only the split: an order's open quantity goes into a copy, with the shipping positions handled by the split options. Nothing makes an order from an offer. The test fixture reflects this. It answers the split, the delivery-note lookup and the one copy statement that starts with "SET XACT_ABORT ON;", keyed on @kBestellung = 4. It has no offer workflow at all, so the offer-to-order action has nothing to call into.

There is also a numbering mismatch. Auftragstyp.Angebot is 2, while the workflows' order types put the offer at 0 (offer 0, order 1, transfer 2, subscription 3). The offer lookup filters Verkauf.tAuftrag on nType, so the enum has to say 0 or every real offer would look like "no offer". I am aligning the enum and its comment with the workflow numbering. In the fixture, the kFirma query returns a company only when @kAngebot is 70 and @nAngebot is 0, which pins that value.

For the copy itself, I am following the split's pattern: one batch under XACT_ABORT in a transaction. It lists Verkauf.tAuftrag's non-identity, non-computed columns from sys.columns and substitutes nType, cAuftragsNr and dErstellt. Addresses and texts go through a small loop over their tables. I prefer this to listing columns by hand, because a column added to the table would otherwise be silently dropped. The number comes from the running-numbers table for the offer's company and is drawn only after the offer is confirmed, so a non-offer key never uses up a number. kFirma comes back as a string from the scalar query and is parsed with the invariant culture. No window is shown, so the owner handle is unused.

In the fixture I have to be careful about order. The existing catch-all for "SET XACT_ABORT ON;" reads parameter["@kBestellung"], which the offer copy does not send. So the offer branch, recognised by @kAngebot, must come before it. I also need an offer workflow (nObjekt = the offer's WorkflowObjectId, event 1, one action carrying the serialized offer-to-order action), a running-number row returning "AU-1001", and the new key 51. The loader's "SELECT * FROM Verkauf.tAuftrag" by @pk0 has to answer for 70, 71 and 51, since dispatching the offer and then the new order probably loads each of them.

The first test notifies an insert of offer 70 and closes the hooks. It checks that exactly one copy ran, with @kAngebot 70, @nAuftrag 1 and @cAuftragsNr "AU-1001", and that the number was drawn for company 1. It also checks that the order workflows then ran on order 51, seen through the single "UPDATE Verkauf.tAuftrag SET kSprache" with @kAuftrag 51. That update probably comes from the language action the fixture already wires for orders, which I should confirm. This last check is the one that proves the new order's creation event really fires, not just that a row was copied.

The second test uses key 71, which the fixture does not treat as an offer. It pins that the kFirma lookup was still asked with @kAngebot 71, while no running number was drawn and no copy batch was sent. Together the two tests cover the success path, the numbering side effect and the guard against non-offers.